The island manager cannot tell how much game time has passed, so it cannot reliably enforce the hour-long wait (TIME_ENABLE_ISLAND) before an island opens again. The swim window is gaining a waiting state, and both need to agree on when an island is available.

Today the manager holds the islands fabric, the data service, the pause installer and the player manager. It also carries the one-hour TIME_ENABLE_ISLAND constant and the "islands.save.copy" save key, but it has no clock to measure that hour against. The swim island window is being injected with Acme.Utils.GameTimer and given standard and waiting views, plus swim and wait buttons. If the manager used its own time source, the two could disagree about whether an island is ready.

So I am giving the manager a readonly GameTimer field. Acme.Utils is already imported, so the type is in reach. Because the field is readonly, the constructor has to take the timer, and I need to check that the container binds GameTimer for this scene. The Islands.Signals using goes, since nothing here should reference it any more, though a compile will confirm that. I still need to check how the timer interacts with _pause, and whether the stored enable time survives save and load. A test should pin down that an island stays unavailable until TIME_ENABLE_ISLAND seconds have passed on the shared timer, and becomes available after that.